The transfer search screen can't filter players by first name or by nationality. The only name filter works on the full name. Users want a text box for first name and one for nationality, so they can narrow results the same way they do by club or stadium.

The criteria provider maps each searchable field to a criteria widget, and several fields share the text criteria. Right now the text criteria covers FULL_NAME, the static info formation, motto and stadium fields, and CLUB_NAME. There is no entry for first name or nationality. To offer those filters, the field enum needs FIRSTNAME and NATIONALITY values, probably in place of FULL_NAME for the name case. Both then have to return PlayerSearchTextCriteria here; otherwise the switch falls through to whatever the default is and no text box appears. I'm reusing the existing text criteria rather than adding a new widget type because these are plain string matches, just like club name.

Other code still needs a look. The enum itself, the code that reads each field from the base player for filtering, and any menu labels such as "First name" all have to agree. The scene helper that builds input fields should give the placeholder the project's own text renderer, probably so the new text inputs render correctly. A test should click the "First name" field, type a real player's first name, and apply the search. It should then check that every result has exactly that first name, and that the count matches the catalogue filtered the same way: non-legends aged 25 to 27.